The live waypoint client silently drops any incoming message that spans more than one WebSocket frame. Larger or fragmented messages never reach dispatch, so clients miss updates. Every complete message, whatever its size or fragmentation, should be delivered intact.

Right now the receive loop in WaypointLiveClient reads into a fixed 64 KiB buffer. It only dispatches when a single ReceiveAsync call returns with EndOfMessage set. A fragment without EndOfMessage is skipped by the continue, because the comment assumes chat frames are small. Those bytes are thrown away, and the final fragment of that message then gets decoded and dispatched on its own. So a large or fragmented message is not only lost but produces a truncated, probably malformed string. I'd rather not just enlarge the buffer, since that only moves the limit and still breaks on sender-side fragmentation.

I'll accumulate each chunk into a MemoryStream created once per connection. When EndOfMessage arrives I decode the whole stream to UTF-8 and dispatch it, then reset it with SetLength(0) for reuse. Decoding the full byte sequence at once also avoids splitting a multibyte character across chunks. I use GetBuffer with Length to avoid a copy. Tests should feed a message split across several frames, one larger than the buffer, and a multibyte character split at a fragment boundary. They should also check that consecutive messages don't bleed into each other.